The NOx single-check forms read the standard-gas values typed into text boxes and parse them as numbers right before computing errors. If a box is empty or holds text that is not a number in the current culture's format, the parse throws and the check fails mid-run. Instead, the check should stop cleanly and leave the operator able to correct the entry. This applies to the CO2/NO check and to the NO2 check, in every place they run.

In this file, the CO2/NO comparison and the NO2 comparison each appear twice, and all four calculate the same way. They call Double.Parse on textBoxFxy_checkCO2_bzz, textBoxFxy_checkNO_bzz or textBoxFxy_checkNO2_bzz. They then take the difference from the measured value and divide by the standard to get the percent error. A bad entry makes Double.Parse throw inside the measurement flow. I also doubt that a standard of zero gives a meaningful percentage, and whether the validator should reject it still needs a look. The other forms in the project are getting the same guard around their calibration and conversion-efficiency standard boxes. So I use the shared standardsValid helper here too, with no local try/catch or TryParse. That keeps one behaviour and one message path for invalid standards across the forms.

I put the check right before the first parse in each block. I pass both CO2 and NO boxes for the first comparison and only the NO2 box for the second. If the check fails, the method returns before any error or pass flag is computed, so no partial result is written. Since the same logic is duplicated, I have to guard all four sites, not just the first two. A test should enter an empty value, a non-numeric value and a value using the other culture's decimal separator into each box. It should confirm that no exception is raised and no result is written, and that valid numbers still produce the same errors as before.